Numbers typed with thousands separators are misread. With a comma-decimal culture such as Vietnamese, "1.234" comes out as about 1.234 instead of 1234. With en-US, "1,234" comes out as 1.234. A correctly grouped number in the user's own culture should parse to its full value. The existing handling of plain decimals and the '.' fallback should stay as it is.

The parser trims the text and strips plain spaces. It then tries the current culture with NumberStyles.Float only, which does not allow group separators, so any grouped input fails that attempt. It then reaches the fallback, which swaps ',' for '.' and parses invariantly. That fallback turns "1,234" or "1.234" into 1.234, a silent wrong value rather than a rejection. I can't just add AllowThousands to the first attempt, because .NET accepts group separators loosely. "1,2" would become 12, and with a comma culture "2.5" would probably stop reaching the fallback and come out as 25.

So I add a middle attempt guarded by a strict pattern built from the culture's NumberGroupSeparator and NumberDecimalSeparator. The pattern is one to three leading digits, one or more groups of exactly three digits, and an optional decimal part. Both separators are regex-escaped. Only when that matches do I parse with AllowThousands, and the value >= 0 check stays.

Inputs like "2.5" or "1,23" don't match and still fall through to the old fallback. The cost is ambiguity: in a '.'-group culture, "2.500" now means 2500. Tests should cover "1,234.5" in en-US, "1.234,5" and "2.5" in vi-VN, "2.500" in vi-VN so that choice is pinned, and rejection of malformed grouping.